The LockableState enum carries a set of legacy alias members (Unlocked, Locked, Crossable, Destroyed, broken, lockbroken) alongside the real members (open, locked, closed, brokenopen, brokenclosed, Magic). Because two names exist for each state, door code and model code mix the two vocabularies. We want the aliases gone and every door type, including IllusionBridge, to use only the real names, so each state has exactly one name.

IllusionBridge checks lockstate against LockableState.Unlocked in several places. It uses it in OnTriggerEnter to decide whether to send triggerEntered, in OnTriggerExit to set leftfired, and in forceDoorState and setDoorState to choose the bridge material and tween. Unlocked is an enum alias that equals open. Once the enum drops its alias members, these references stop compiling. The fix is a plain rename to LockableState.open. The values are identical, so the bridge keeps its behaviour: it sends messages while not open, stops firing triggerLeft after the first exit once open, and switches materials on open.

The other door classes need the same rename. RemovableWall, IllusionWall and SecretDoor map Unlocked to open, and DungeonDoor also maps Locked to locked, Crossable to closed and Destroyed to brokenopen. DungeonView needs lockbroken changed to brokenclosed. I also need to search the rest of the project for broken, lockbroken and the other alias names, and check any serialized data that stores the enum by name rather than by number. A compile is the main check. A quick test should confirm that the bridge's triggerLeft stops after the first exit while it is open.